When a user picks a different case in the task view, the previously selected instance and its chronology entry stay selected. That leaves an instance attached to a case it does not belong to. Switching to another case should clear the instance, just as clearing the case does.

Right now the Case setter assigns _Case first and then sets Instance to null only when the new value is null. Through the Instance setter, that also drops the chronology entry. The existing comment says the intent is to keep an instance from outliving its case, but choosing another case never triggers the reset, so a stale instance survives. To detect a switch, I have to compare the incoming value with the old one before overwriting it. That means the assignment to _Case moves below the check. I compare by Id rather than by reference, because the same case may probably come back as a fresh object, for example after a reload, and that should not wipe the instance. When the old _Case is null, there is nothing to clear.

One ordering effect matters. Instance is now cleared while _Case still holds the old case, so any Instance setter logic or property-change handler that reads Case during the clear still sees the old case. That is worth a look. The property notifications and the CanExecute refreshes afterward stay as they are. Tests should cover four things: setting a case with a different Id clears Instance and the chronology entry, setting one with the same Id keeps them, setting null still clears them, and the first assignment from null leaves Instance alone.